The grid and menu icons (minus.jpg, ok.jpg, txt.jpg) are loaded from the Resources folder next to the program using paths built with backslashes. On systems that do not treat the backslash as a directory separator, the file lookup fails and Image.FromFile throws. This breaks loading rows in several forms. The icons should load on any platform.

Today the FunktionWIZ loop over the PlanadminFunktion rows calls AutofordelRegelDGV.Rows.Add with Image.FromFile(Application.StartupPath & "\Resources\minus.jpg"). On a platform where the separator is a forward slash, that string names a single file with literal backslashes, not a file in a folder. The existing comment already warns that a missing file throws here, so every row fails. The same pattern appears in NyPerson, NyFunktion, AdminPanel, LogViewAdmin, Vedhaft_filer, Loginform_SUB and the rule editor. In Loginform_SUB, a throw also ends the department loop early. So I need to change all of these sites, not only this one.

I could switch to Path.Combine, which would be more robust. However, the forward slash is also accepted as a separator on Windows, so a one-character swap in each literal gives the smallest and most uniform change across many files. Any other "\Resources\" literals in the project probably need the same fix, and that is worth a search. A test should check that a grid row loads with its minus icon when the app runs from a forward-slash file system.